Several names in the palette view code and its nearby helpers are misspelled or tell the reader nothing, and this slows down everyone who works here. The working-folder link field is spelled with a capital I where a lowercase l is meant. The layer filter placeholder resource key reads "Visivility". The folder picker exposes "ExportDirectiory" and has a "DetatchEvents" method. Locals are called `original_eport_value`, `_temp`, `dic` and `cv2`. These should all be spelled correctly and say what they hold. Behaviour must not change: same text, same event wiring, same results.

Today the view works, but several of its names are wrong. The field that holds the working-folder `LinkButton` is `lbIWorkingFolderLink`, with an uppercase I. In most fonts that looks like the lowercase l used by `lblWorkingFolder` right next to it, so searching for the field or reading the code is easy to get wrong. The click handler has the same spelling, as do the subscribe and unsubscribe lines and the two places that set `.Text` from `doc.GetInferredWorkingFolder()`. I'll rename the field and the handler together, so that the `+=` and `-=` lines in the attach and detach methods still point at the same method. If only one side changed, the build would fail, or a handler would stay attached.

The search box placeholder reads `strings.LayerVisivilityFilterPlaceholderText`. `strings` is probably the generated resource class, so renaming that property is not a local edit. The key in the neutral resource file has to change, and so does any localized resource file that carries it. The designer code must then match, or the reference will not compile. I still need to check how many culture files exist and make sure each one has the key renamed and not duplicated. If the property were renamed but a culture file kept the old key, that culture would quietly fall back to the neutral text.

The rest are plain local renames that change nothing. `original_eport_value` becomes the export spelling in the toggle logic. There it is read once before any change, and its negation is applied either to every selected layer or to the clicked layer alone. That logic stays exactly the same. `_temp` in the layer filter loop holds the layers whose `FullPath` matches the wildcard regex, so it gets a name that says so. `_active_template` loses its leading underscore, because it is an ordinary loop variable and not a field. `dic` for the `EtoLayoutSettings` dialog is misleading, since it suggests a dictionary.

I am choosing renames over wrapping or aliasing the old names because nothing here needs to stay backward compatible except perhaps `EtoFolderSettings.ExportDirectiory`. That one is a public property, so every caller has to switch to the corrected name at the same time. I'll search the whole solution for it, and for `DetatchEvents`, before renaming. I won't leave an obsolete forwarding property behind, because that would keep the misspelling alive. In the same spirit, `cv2` in the template command becomes a name that says it is the page view, and `favouredFilepath` in the template-listing extension becomes a folder name, since it holds a `DirectoryInfo` for the directory part of the selected file, not a file path.

The edge cases are limited to things that might reach a name by string rather than by symbol: reflection, serialized settings, or XAML-style bindings to `ExportDirectiory` or to the resource key. I don't expect any, but a text search for each old spelling across the repository, resource files included, will confirm it. Comments in the folder picker that quote the old property name need updating too, so the docs match the code.

There is nothing new to test in terms of behaviour. What the tests should pin down is that the placeholder text still resolves to the same string, checked in at least one non-neutral culture if one exists. A folder picked in `EtoFolderSettings` should still come back through the renamed property. Clicking the working-folder link should still run its handler after the view has been detached and reattached, with exactly one subscription.